Foreign-currency transactions posted to Sage Line 200 have their exchange rate rounded to two decimal places, so a rate like 0.00756 ends up as 0.01. That distorts base-currency values badly for small rates. The rate should be posted exactly as supplied.

Right now the posting handler sets the currency coordinator's DefinedCurrencyFromRate to Math.Round(transaction.ExchangeRate, 2). The comment says this is intentional: 1.23456 becomes 1.23. For rates near 1 the loss is small. For a rate like 0.00756 the rounding produces 0.01, an error of about a third, and every base-currency amount derived from it inherits that error. I could widen the rounding to more places instead, but any fixed precision would still cut off some real rate. The rate comes in as a decimal, so I'll pass transaction.ExchangeRate through unchanged and fix the comment to match.

The ordering note further down still holds. The document-to-base rate must be copied after the coordinator's rate is set, so I'll keep that sequence as it is. The test should post a EUR sale with an exchange rate of 0.00756. It should then assert that the resulting posting's DocumentToBaseCurrencyRate Rate is exactly 0.00756m, which shows the value survives both the coordinator and the copy step.